When a device is plugged in or removed, the native library calls back into our wrapper. If anything in that callback throws, such as bad XML or a failing subscriber handler, the exception escapes into native code and can crash the host process. Device notifications should never be able to take the application down.

Cb_DeviceNotification is called from native code with a status, a pointer to an ANSI XML buffer and its length. It marshals the buffer into a string and passes it to SetXml, which replaces the cached list before handlers run. It then maps the status to DeviceAdded, or to DeviceRemoved for anything other than CODE_DEVICE_ADD, and calls FireDeviceNotification. Any exception along the way has nowhere managed to go. Possible sources are marshalling a bad pointer or length, SetXml rejecting the payload, and any user handler attached to the event. Such an exception unwinds across the native boundary, and that is probably fatal to the process.

The fix I want is to wrap the whole callback body and swallow everything. There is no caller to report to, and the native side expects a void return. I leave the order of steps and the status mapping as they are. One side effect matters: if SetXml throws, handlers are not fired for that event, and if a handler throws, later handlers may not run. A test should trigger the callback with malformed XML, and separately with a handler that throws, and check that neither throws.